Saving or loading IR packets that hold an ObvaRo2 modulated signal fails, because the base packet type does not recognise that subtype when serialising. These signals should round-trip through both the XML and data-contract serialisers, just like the other signal kinds.

IRPacket is an abstract base class, and it registers each concrete subtype twice. Every subtype gets an XmlInclude attribute for XmlSerializer and a KnownType attribute for DataContractSerializer. The list covers ModulatedSignal, DoubleSignal, KeyboardModulatedSignal, XMP1Signal, FlashCodeSignal, IrDaPacket and others. ObvaRo2.ObvaRo2ModulatedSignal is not on it. When a collection typed as IRPacket holds one of these signals, XmlSerializer probably throws because the type was not expected. DataContractSerializer likewise rejects the type it doesn't know.

I want to keep the attribute approach that is already here, not pass extra types to each serializer constructor. That keeps every registration in one place. I have to add the type to both lists, because fixing only one would still break the other path. I refer to it through the ObvaRo2 namespace qualifier, since that namespace sits inside ObvaRo.IR. A test should serialise a list of IRPackets containing an ObvaRo2ModulatedSignal with both serializers, deserialise it, and check that the concrete type and the data come back intact.